The monthly leave detail report for a given year and month has no test for leaves that cover several months. Take a leave that starts before the month and ends after it, so that neither its start nor its end falls inside the month. Nothing checks that it still appears in that month's listing. Nothing checks either that the row carries the comment from the matching personnel action. I want this behaviour pinned down so that a later change to the month filter or the join cannot quietly drop such leaves from the report.

`TDetalleAccion.getDetallePermisoPorAnioyMes` takes the company, a state, a leave type, a month and a year. It fills `colsList` with `TRegDetalleAccion` rows that expose `Empleado`, `DiasAplicar` and `Comentario`. The risky case for a month filter is a leave whose `Desde` is in an earlier month and whose `Hasta` is in a later one. A filter that only checks whether either endpoint falls in the requested month would miss it. I haven't confirmed how the query handles this, so the test should tell me. The comment comes from `RH_AccionPersonal`, probably matched on company, employee and `Numero`, and that link should be checked in the same case.

The fixture is an approved ("A") leave of type "PG" from 20240315 to 20240510 with `DiasAAplicar` of 40, plus an action with the same company, employee and number carrying the comment "permiso 26004". I query April 2024, the month where neither endpoint lands. I use company 26 and employee 26004, and I delete that employee's rows from both tables before inserting, so reruns and leftovers from earlier runs don't produce duplicates. Each delete and insert asserts success with its `MSG_Error`, so a setup failure doesn't show up as a wrong query result. I build these with `TDelete`/`TInsert` through the existing `Conexion()` helper, in the same style as the other tests in the class.

The assertions are that the call returns true, and that exactly one row for employee 26004 exists, selected with `Assert.Single` and a predicate. That way other data for company 26 can't break the test. That row must have `DiasAplicar` equal to 40, the full value and not a per-month share, and `Comentario` equal to "permiso 26004". No production code needs to change unless this test turns out to fail.